Once the debtor statement summary has been loaded on an object, it is reused for that object's whole lifetime. If a user then changes the statement date, the Project, or the UseOpenCredit option on the same object, the ageing buckets and balances still reflect the old settings. The summary should refresh whenever any of those inputs change, so the figures shown always match the current selections.

Right now the summary list is fetched from FN_GetARStatementSummary only when debtorSummary is null. The query takes three inputs: asOfDate, Project and UseOpenCredit. Because nothing records which inputs produced the cached rows, any later change to DateTo (which probably feeds asOfDate), Project or UseOpenCredit keeps returning stale rows. The existing comment even admits this limitation. I still want to cache, since the function returns rows for every company and querying it on each access would be wasteful. So I will keep the cache but key it on the inputs that made it.

I will build the parameter array once and use it both for the query and as the cache key. I will store it in a new field next to debtorSummary. The reload condition becomes "no cache yet, or the current parameters differ element by element from the stored ones", using SequenceEqual. Element equality goes through object.Equals. That works for the boxed int Project and bool UseOpenCredit, and for asOfDate if it is a DateTime. The null check short-circuits, so the stored array is never null when compared. I also need to update the comment. A test should load the summary, change each of the three inputs in turn, and check that the rows change each time. It should also check that unchanged inputs do not trigger a second query.